When the header grid has no columns, applying the column widths clears the category's layout columns and then stops early. Whatever the method normally does after rebuilding the columns is skipped. An empty grid should go through the same full update as a non-empty one, so the layout and editor stay consistent.

The method clears the layout with EntityColumnSetting.ClearColInfo and then checks whether gridHeader.ColCount is below 1. If it is, it re-attaches gridHeader_ColWidthsChanged and returns. Otherwise it loops i from 1 to ColCount, inserting layout column i - 1 with the width of grid column i, and then goes on with the rest of the method. So the zero-column case is a separate exit. It redoes only the handler re-attachment and skips every later step. An emptied layout therefore probably never gets the same follow-up as a populated one.

The guard is not needed. With ColCount at 0 the loop body never runs, so dropping the early exit simply lets an empty grid fall through to the common tail. I want to check that the tail re-attaches ColWidthsChanged itself. If it does, keeping the guard's own subscription would double-subscribe, so the handler must not be attached twice. A test should cover zero columns: the layout ends up empty, the remaining steps run, and one later width change fires the handler exactly once.